The numeric entry dialog misbehaves on devices whose language uses a comma as the decimal separator. The field always shows a dot, but parsing and formatting follow the device culture. So "1.5" is misread, results come back with a comma the field can't re-parse, and confirming can fail or give the wrong number. Separately, subtraction does nothing when the first operand is negative: "-5-3" stays as typed instead of becoming "-8". The dialog should behave the same in every locale, and a leading minus should count as a sign, not the subtraction operator.

The dialog does arithmetic inside the edit field. When the text contains an operator, the code splits it, converts each side with Convert.ToDecimal, and writes the result back with ToString(). None of these calls pass a culture, so everything follows the device's current culture. Under a comma-decimal culture, "2.5" is read with the dot treated as grouping, not as a decimal point. Results are written with a comma, which the next step reads differently again. The same applies when the dialog opens: EditNumber is converted to the field with a culture-dependent ToString. On Enter, the field text is parsed with Convert.ToDouble under the current culture.

The fix is to treat the field text as invariant in both directions. Every ToDecimal that reads field text gets CultureInfo.InvariantCulture, and every ToString that writes to the field does too. That covers the plus, minus, multiply and divide branches, including the zero check in the divide branch. On Enter, Edit_Text.Text is parsed as invariant. On Show, EditNumber is formatted as invariant for the field. EditNumber itself is a different matter. It is produced by a plain ToString() on Enter and read by a plain Convert.ToDouble on Show, so it stays a current-culture string for whoever consumes it. I keep it that way so callers that parse EditNumber are not surprised. Those callers should probably still be checked, because the value they get is formatted in the current culture, not the invariant format the field now uses.

The minus branch has its own bug. It tests Contains("-") and then does Split('-'). For "-4", the first piece is empty, the conversion throws, and the catch leaves the text alone. That result is right, but only by accident. For "-5-3", the split gives three pieces with an empty first one, so it throws too and nothing is computed. The code already handles a leading minus by failing and catching, but relying on that is what blocks the negative-operand case. Instead I use the last '-' as the operator, and only when its index is greater than zero. I cut the text there into the part before and the part after. "-5-3" then becomes "-5" and "3", which gives -8. A lone "-4" has its last minus at index 0, so the branch is skipped on purpose instead of by exception. The comment needs updating to match.

Some edge cases remain. "-5+3" still goes through the plus branch first and produces "-2". In the minus branch, its last '-' is at index 0, so it passes through unchanged. A trailing operator such as "7-" leaves an empty right side, and the existing check strips the operator. "5--3" splits into "5-" and "3", and since Convert.ToDecimal accepts a trailing sign, "5-" is read as -5 and the result is "-8". Parsing with the invariant culture also means a comma typed into the field is no longer a decimal separator, which is what we want, since the field uses dots.

I am not changing how the plus, multiply and divide branches split their text. Those operators never appear as a leading sign, so a simple split still works for them. I only add culture arguments to them.

A test should run under a comma-decimal culture and check several things. "1.5+1" should give "2.5", "3.3*2" should give "6.6", and "-5-3" should give "-8". A lone "-4" should stay as it is, and dividing by zero should leave only the left operand. Entering "2.5" and confirming should set EditNumber to the current-culture form of 2.5, and reopening the dialog should show "2.5" in the field.